Unselecting entities from a scene selection that has been built through several select/unselect steps does not fully work. If an entity was added by an Or block that comes before the last two selection conditions, it stays selected after Unselect or UnselectRange. Unselecting should remove the entity from the resulting selection no matter which earlier selection step added it.

Today Unselect and UnselectRange only look at the last one or two entries in Items. They either trim ids out of a trailing Add condition or extend or append a Remove (Not) condition, so the list stays a short alternating chain of Or and Not blocks. The evaluation treats AND as binding tighter than OR. That means a Not only narrows the Or immediately before it, and any older Or block still contributes its ids unchanged. An entity selected several steps ago therefore survives an unselect.

I don't want to restructure evaluation or wrap everything in a global Not. The simpler fix is to walk the entries before the last two and strip the ids from every Add-operation SelectionCondition. Unselect uses Remove, and UnselectRange uses TryRemoveRange with the output discarded. The existing merge logic then runs untouched on the tail. The loop bound of Items.Count - 2 leaves the last two entries to that logic, and lists with two or fewer items skip the loop. Items that are not SelectionConditions, and Remove-operation blocks, are left alone. I'll update the comment to say earlier Ors only lose ids. A test should build Or{a}, Not{b}, Or{c}, then unselect a and confirm it is no longer selected. It should do the same for a range.